The template creation tools no longer build against the current version of the editor framework. Several enum members they use for entity-to-point relationships, mouse events, draw methods and comparisons now have different names. The selectors' visual-state toggling is also not called the way the rest of the code calls it. The array modifier tool is one of the affected files. It should compile again and behave as before: picking an entity still finds its template point, and selector visuals still update when the tool changes state.

In the array modifier, the `None` state of `IsEntityValid` accepts an entity only if some template point maps to it with `EntityPointRelationship.OnEntity`. The mouse-down handler then calls `First()` with the same relationship to pick `_point`. The relationship names used across the tools have changed (`Circle`, `Insertion`, `StartOrNone`, `End`). The polar array resolves its point through `InsertionPoint`, and the line tool now uses `StartPoint` and `EndPoint`. So for the array tool I switch both lookups to `InsertionPoint`. What matters is that the validity check and the click handler stay in step. Otherwise `First()` could throw on an entity the selector activated. I'm assuming `InsertionPoint` is the right match for what `OnEntity` meant here, and that the comment about the mouse-down lookup always finding a point still holds. I should confirm that against the enum's definition.

The second issue is `ToggleVisualStates`. The constructor already calls `TemplatePointSelector.ToggleVisualStates(State, true)`, but `EntitySelector` in the constructor and `TemplatePointSelector` in the `None` and `Initial` branches of the state change pass only the state. I'll pass `true` at those calls as well, the same way the tangent adjuster and the adjuster base are being updated. I haven't confirmed what the flag controls. Probably the one-argument form no longer exists or no longer refreshes the visuals, so keeping every call uniform is better than relying on a default.

Other files need the matching renames: `MouseEvent`, `GeometryDrawMethod.Filled`/`Stroked` and `LogicComparison.LessThanOrEqual`. Any remaining files should be checked for stale enum names. A test should check three things for the array tool. An entity mapped through `InsertionPoint` becomes active in `None`. Clicking it resolves the same template point. Moving to `Initial` and back still updates the point selector's visuals.